The project does not build cleanly on machines without extra references. It depends on the Office VBA extensibility interop (Microsoft.Vbe.Interop), on Microsoft.Office.Core, on several external test DLL namespaces and on the MSVCR90 runtime. The wanted outcome is a build that needs only the libraries the code actually uses, with behaviour unchanged.

This file pulls in Microsoft.Vbe.Interop and Microsoft.Office.Core, and Module1 P/Invokes `pow` from MSVCR90.dll through a DllImport with SuppressUnmanagedCodeSecurity. The MSVCR90 import ties the program to the VS2008 C runtime being installed. If `pow` is still called anywhere, Math.Pow does the same job, so I either delete the import or move any callers to Math.Pow. The Vbe and Office.Core usings look unused here. I drop them rather than keep the assembly references, because the references are exactly what breaks the build on machines without them. Word interop stays.

Module1 is partial across many files, so the other parts have to change with it. The kernel32 Sleep import is declared twice. I keep one Sleep(uint) as a managed wrapper over Thread.Sleep so existing callers like Module1.Sleep(100) still compile. Stale usings for the CERTI, instrument and LoRa DLL namespaces go too. OpenTK can leave names like KeyPressEventArgs ambiguous, so I alias that one to the WinForms type. A successful build without the Vbe, Office.Core and MSVCR90 references is the test. The results of any remaining `pow` call sites still need a look.